The ViewCellTemp page spells out the full Xamarin.Forms namespace on every type it touches: the base class, every field, and every constructor call and grid row and column definition. The file already imports that namespace, and some lines in the same constructor, such as Thickness and Color, already use the short names. The mix makes the layout code noisy and hard to scan. It also does not match the rest of the project's pages. The wanted outcome is the same page, built the same way, written with short type names throughout, with no change to what appears on screen.

ViewCellTemp derives from ContentPage. It holds three Grid fields, two Image fields and two Label fields. In the constructor it creates two labels with French test text and two images pointing at "ic_launcher". It builds grid1 with padding and zero row spacing. It builds grid2 and grid3 with a one-unit padding, an "e1e1e3" background and zero row spacing, then adds an Auto-height row to each, plus a single star-width column to grid2. Every one of those types is written as Xamarin.Forms.Something. Thickness, Color and the namespace import at the top of the file already show that the short form resolves.

The need is purely readability and consistency. The full prefixes add nothing because the using directive is present. Other pages, such as ContactUSPage, already write RowDefinition, GridLength and GridUnitType unqualified. I could add a type alias or leave the prefixes on the less common types like GridUnitType, but that keeps the inconsistency. Dropping the prefix everywhere is the simplest form and matches how the file already treats Thickness and Color.

The one edge case is a name clash. Image and Label are common names, and if anything inside the ALSAVEX namespace, or any other imported namespace, declares an Image, Label, Grid or GridLength, the short names would bind to it or become ambiguous. That needs a look across the project before I rely on it. The remainder of the constructor, past the grid3 row definition, probably contains more qualified names that should get the same treatment for consistency. This is a textual change with no behavioural effect. Nothing outside this file depends on how the types are spelled.

No new test logic is needed. The check is that the project still compiles and that the page renders exactly as before. That means the same labels and images, and the same padding, background colour and row and column sizing on each grid.